The socket send path calls a URL-checking helper on ZENDENIA whose boolean result is thrown away, so it has no effect on sending. The header's data-kind field also goes through a redundant byte cast. Remove the dead call and helper, and keep send behaviour unchanged.

In SocketNetTools, just before the sendMethod lambda is built, the code calls ZENDENIA.isGameAddr(strUrl) and drops the result. That helper only checks whether the URL starts with "ws://" or "wss://". It has no side effects and nothing branches on it, so the call does nothing. I'll delete the call and then the helper itself from ZENDENIA. I still need to search the project for any other callers of isGameAddr. If a real caller turns up, it would need its own inline check rather than a reason to keep this one.

In the same block, pHead->TCPInfo.cbDataKind is assigned (byte)ZENDENIA.DK_ENCRYPT. I'm dropping the cast. That only compiles if DK_ENCRYPT is already a byte, or a constant that fits in a byte, so I'll check its declaration. A test should confirm that the packet header still carries the encrypt data-kind value and that send and connect work for ws and wss URLs as they did before.